The grids manager in Game.Battle has two public methods whose names misspell "Position" as "Postion": the drag-handling one and the one that resets cells after a failed move. Correct the spelling so the API reads properly and is easy to search for, without changing behaviour.

Two public methods on the grids manager carry the typo: HandlePostion(PreCubes, Vector2), which turns the pointer's screen position into a world position for a dragged piece, and ResetCellsPostion(), which puts pieces back on the grid after a failed move. I am only renaming them to HandlePosition and ResetCellsPosition. Their bodies and signatures stay as they are, so behaviour cannot change. I am not adding the old names as forwarding methods, because that would keep the misspelling alive in the API.

Every caller has to be updated in the same change or the build breaks. The drag handler calls HandlePosition from two places, both using the same upward half-height offset. The battle controller calls ResetCellsPosition after ChangeStateTo(WaitingOperation), and I keep that order. Other callers probably exist, so I still need a project-wide search for "Postion". That search should also cover string-based uses such as SendMessage or reflection, which the compiler would not catch. A clean compile and an unchanged drag-and-reset flow are the checks that matter.